The file-reading routines in the KVDT reader are hard to follow and carry leftovers. Several methods copy the file name into a redundant local. They open a StreamReader over the input stream that is never read, next to the reader that actually does the work, and then close both. The header-summary routine builds its result through throwaway temporaries. I want these methods tidied so each one has exactly one reader, with the same encoding choice as today, and no dead locals. Output files, encodings and return values must stay exactly as they are now.

Several methods follow the same pattern: GetKVDT, the anonymising routine that writes a ".ano" file, the routine that scans for field "0212" and stops at "adt0", and the routine that writes a "_"+strBSNR+".con" file. Each copies txtFileName into a local fileText and uses only that copy. The three routines that build two readers open one FileStream, fin, and construct a StreamReader r over it (with Encoding.Default, or with encLaptop in the BSNR routine). They then construct a second reader r2 over the same fin, choosing Encoding.Default or code page 850 (or encLaptop) depending on whether the file name starts with "X". Only r2 is passed to ReadNextRecord. Both readers are closed at the end. GetKVDT already uses a single reader, so there only the alias needs to go.

The stray r does no harm today. Constructing a StreamReader does not read anything, so it never takes bytes from fin, and closing r2 followed by r only disposes the same stream twice. It is still misleading, though. In the BSNR routine, r is created with encLaptop, which suggests that encoding is always in play, when r2's choice is what actually governs decoding. Anyone changing the encoding logic could easily edit the wrong reader.

I plan to keep one reader, named r, and assign it in the existing if/else on fi.Name. The branches and encodings stay exactly as r2 had them. Every ReadNextRecord call switches to r, and a single r.Close() remains. In the anonymising routine the StreamWriter takes r.CurrentEncoding. Since r is now the reader r2 was, the ".ano" output keeps the encoding it has today. In the BSNR routine the writer is given encLaptop explicitly, so nothing changes there. I also change System.IO.File.OpenRead to File.OpenRead to match the other methods.

I considered wrapping the readers in using blocks. I am holding back because that changes the structure around early returns and the existing Close calls, and I want this step to be a pure removal of dead code. The header routine gets the same treatment. strQ and strGebJahr only shuttle text around, so appending " vom " plus the dd.MM.yy date range directly onto text produces the identical string. strDatum stays, because it is probably still used inside the loop, and I'll confirm that when compiling.

For edge cases, the extension checks must still test "CON"/"ANO" in GetKVDT and "CON"/"ANN" in the others, with the same early returns of false or 0. They now act on txtFileName directly, which is the same string as before. The "X"-prefix test still reads the Name property of the FileInfo, not the full path, so a directory starting with X still does not trigger code page 850. Nothing else should need changing, since these are locals. I'll still search the file for any remaining reference to fileText or r2 after editing.

A test should pin down the output for one normal file and one X-prefixed file in each routine. That means the same returned line count, a byte-identical ".ano" and "_BSNR.con" output, and the same decoded umlauts, showing that code page 850 is still used for X files. For the header routine, it should check the exact " vom dd.MM.yy-dd.MM.yy" suffix.